After a Flappy Bomber round ends and the level resets, the game should start a fresh round properly. A new bomber should wait at the start and be boardable again, and the scene should track that bomber. The round's score should also be saved as the previous score, and as the best when it beats the old best. Today the test only checks that passing a gate scores one point.

Today the scene's reset path respawns the flappy bomber with World.current.SpawnAgent when the state was STATE_PLAYING, but it discards the returned agent. So the scene's bomber field probably still points at the destroyed one, and the new bomber has no delegate. Its trigger and scoring callbacks then would not reach the scene. I am keeping the returned agent as bomber and calling SetDelegate(this) on it. Family also needs a prefab path for FLAPPY_BOMBER, or the spawn has nothing to load.

The test goes on past the single gate. With no more flaps, the bomber crashes and the level resets. To check that the score is really committed and not only held in memory, I reload the profile through RestoreProfile. Then I assert that previousFlappyBomberScore and bestFlappyBomberScore are both 1. I also assert that the new bomber's trigger is active in the hierarchy. Pressing it should make World.current.player the same object as scene.bomber, which pins down that the scene's field refers to the live, boardable bomber. I rename the test to match this wider scope.